When a toolbar's New Folder command becomes available again after being hidden, the button stays greyed out. It keeps its disabled state even though the no-privilege tooltip is cleared. The button should come back to its normal, clickable state whenever the command is shown, so users can act on it.

Right now the New Folder logic checks Helper.ShowNewFolderCommandInFolder on the ManagedObject. When that is false, it sets the button to ButtonState.DISABLED and adds the no-privilege tooltip. The else branch only calls Helper.RemoveNoPrivilegeTooltip and leaves State untouched. The toolbar is probably refreshed as the selection or permissions change, so a button that was disabled once never goes back to normal. The fix is to set ButtonState.NORMAL in the enabled branch, beside the tooltip removal. The existing comment says the enabled branches leave State alone, so I need to update it to say New Folder now resets State.

Other toolbars follow the same hidden/enabled pattern with the same gap, so they get the same one-line reset. One of them uses a differently cased enum member, ButtonState.Normal, which I need to match. I'll leave this toolbar's other enabled branches as they are, still only clearing the tooltip. A test should move one object from hidden to shown and check that the button ends up NORMAL with no tooltip.